Task creation from the model records recurring tasks with a recurrence type the rest of the system no longer reads in the same way, and assignment notifications don't say how many tasks were assigned. Recurring tasks should be stored with the current recurrence values, and notifications should carry a count.

Today the task-creation path sets Recurrence to TaskRecurrenceType.PerTask when aModel.HasRecurringTask is true, or TaskRecurrenceType.None otherwise. Probably the recurrence handling elsewhere has moved to a RecurrenceType enum, so the stored integer should come from RecurrenceType.Interval or RecurrenceType.None. Because the field is an int cast from the enum, I still need to check that the underlying numbers the scheduler expects line up, and that existing rows written under the old values are read consistently. The unit, every and until fields stay as they are.

Separately, the loop over vNewSubjects calls TaskOverviewFactory.NotifyAssignment(0, aBy, vSubject). That signature probably gains a count parameter. Each subject here stands for a single assignment, so I pass 1 per call instead of batching. Other callers of NotifyAssignment need the same update. A test should check that a recurring model persists the Interval value, a non-recurring one persists None, and each new subject triggers one notification with a count of 1.